Opening a knowledge-base article from the chat window's in-process knowledge search shows it wrongly. The call tags the request as an IM source with the KnowledgeCenter module and the ChatReply open mode, not as a knowledge-base view. Article viewing from chat should use the knowledge-base source, module and view mode so it opens and displays correctly.

Right now the handler calls kcCore.Run with KnowledgeSourceType.IM, ModuleType.KnowledgeCenter, the access token and OpenType.ChatReply, then an empty string, _kbId and more arguments. If Run returns false, the external search program starts instead. Those three enum values describe the reply-from-chat flow, not viewing an article by its id. The knowledge search component probably routes on them, so the article opens in the wrong mode. The fix is to pass KnowledgeSourceType.SCP, ModuleType.kb and OpenType.kbview and leave the other arguments and the fallback alone. The external program's name is changing in another file, and this call is not the place to handle that.

The member names kb and kbview are lowercase, which is odd. I need to confirm they exist in the KnowledgeSearch enums. The region rule in the comment stays as it is: "CN" for service region "CN", "TW" otherwise, null included. A test should check that Run receives SCP, kb and kbview together with _kbId. It should also check that the external program still starts only when Run returns false.